The input handler that routes taps and pans to registered delegates is hard to read and hard to change. Its locals have meaningless names, so it is unclear which list is the tap list and which is the pan list, which value is the current time, and which is the cut-off priority. Gesture registration also takes a bare 0 or 1 for the touch type, and scenes that register for pans just pass 1. I want the gesture code readable and the touch-type argument self-explanatory at every call site, with input behaviour exactly as it is today.

Right now addGestureDelegate compares touchType to the literals 0 and 1 and inserts the delegate by priority. It walks the existing list and inserts before the first entry whose priority is less than or equal to the new one, tracking that with num/flag in one branch and num2/flag2 in the other. It appends when nothing matched. The touch handlers have the same problem. touchBegain keeps the current time in num and compares it to lastTapTime against 0.3 for a double tap. It collects a world raycast (array) and a UI-layer raycast (array2) into tempHits, then copies both delegate lists into list and list2. The first tap delegate that accepts the tap-down sets num2, and pan delegates below that priority are skipped. touchMoved and touchEned repeat the pattern with vector, vector2 and vector3 for position, translation and velocity.

Nothing here is functionally wrong. The problem is that the names hide intent, and the callers make it worse. Scenes like the item-flow shop and upgrade screens call addGestureDelegate(this, 1), and a reader has to open the handler to learn that 1 means pan. So I want named touch-type values on the class, public so scenes can pass them. I need to check whether the class already declares them and add them if it doesn't. I will compare against those names in addGestureDelegate. I prefer this to an enum because it keeps the int parameter and the existing call signature, so callers still compile while they move over.

For the locals I'll use names that say what each one means: now, worldHits and uiHits, tapDelegatesCopy and panDelegatesCopy, and minPanPriority for the threshold a consuming tap delegate sets. In touchMoved and touchEned, the alias of position goes away, the difference becomes translation, and translation over Time.deltaTime becomes velocity. Because the two registration branches are separate scopes, both can use insertIndex and inserted.

The point is zero behaviour change, so I have to be careful with several details. The comparison in the insertion loop stays >=, which means a new delegate with equal priority goes ahead of earlier ones. The copies of the delegate lists stay, since delegates may register or unregister inside callbacks. tempHits keeps world hits first and UI hits after. touchMoved still iterates panDelagetes directly, and its threshold is never raised, so every non-null pan delegate is eligible. In touchEned, a consuming pan delegate still returns early before lastTouchPosition is updated. That stays exactly as it is and is not in scope for this change. The Time.deltaTime zero guard and the early return on a zero translation also stay.

Other code has to change with this. The scenes that register with 1 should pass the pan constant. Anything passing 0 for taps should be found and switched to the tap constant, which needs a search across the project. While I'm in those scenes I'll also tidy similar opaque names nearby: the redundant itemWidth2 copy, oryCY, which is really the original item Y, and the camera's disss, which is a per-frame move delta.

Tests should pin down the behaviour the renames must not disturb. Delegates should be ordered by descending priority, with a newly added equal-priority delegate placed first. The same delegate registered twice for one type should not be duplicated. A tap delegate that consumes the tap-down or tap-up should stop lower-priority pan delegates from receiving the Began or Ended phase. Two touch-begins within 0.3 should register as a double tap and reset lastTapTime. The first pan delegate that returns true on Moved should stop later pan delegates from being notified.